On the outgoing-movement screen (Tela_Movimento_Saida), clicking several buttons does nothing. These are the total-in-other-price-tables button, the change-unit-price button and the total-in-other-currencies button, and the boleto e-mail and laser boleto print buttons. Users need these buttons to open their functions again so they can check prices, change prices and send or print boletos.

The click handlers for these buttons exist as parameterless subs. B_Total_Outras_Tabelas_MouseUp, B_Alterar_Preco_Unitario_MouseUp and B_Total_Outras_Moedas_MouseUp are in this partial class, and B_Boleto_Email_MouseUp and Imprimir_Boleto_Laser_MouseUp are in another part of it. Nothing binds them to the controls' MouseUp events, so the code they hold never runs. That includes the check that shows the "Esta saída ainda não foi gravada." dialog when Controlador_Movimento.Linha_Nova is set, and the Habilita_Corporate branch before Ver_Preco_Em_Outra_Moedas.

I will add a Handles clause for each button's MouseUp and not wire them up in XAML or with AddHandler. Handles keeps the binding next to the method and matches how the class is split into partial files. VB allows an event handler to leave out the event's parameters, so the signatures can stay as they are. This only works if each control is declared WithEvents in the generated partial class, and I still need to confirm that. I also need to check that no XAML or AddHandler already attaches these subs, or each click would run twice. A test should click each button and check that it fires exactly once, including the dialog for an unsaved movement.